IfcBuildingElement exposes a schema-specific IFC4 sub-interface, but it has no IFC2x3 counterpart. Code working with IFC2x3 models therefore cannot refer to an IFC2x3 building element by type. IfcBuildingElement should offer an IFC2x3-specific interface, just as its parent types already do.

Today IfcBuildingElement declares inverse accessors such as getHasCoverings_Inverse. The signature of that accessor points at IfcRelCoversBldgElements$Ifc4, so an IFC4-specific nested type exists. Other types in this hierarchy, namely IfcElement, IfcProduct, IfcObject, IfcObjectDefinition, IfcRoot and IfcStructuralActivityAssignmentSelect, each expose an Ifc2x3 nested interface. A subtype, IfcBuildingElementComponent, is gaining an Ifc2x3 interface that extends IfcBuildingElement.Ifc2x3, and that one would not compile while the parent interface is missing. So the parent has to gain it in the same step.

I am adding an empty nested Ifc2x3 interface rather than methods, following the pattern of the siblings. It extends ClassInterface_Ifc2x3, the step core root and cloneable interfaces, IfcBuildingElement itself, and each ancestor paired with that ancestor's Ifc2x3 variant. This gives schema-specific code one type to cast to or test against. A test should check that IfcBuildingElementComponent.Ifc2x3 is assignable to IfcBuildingElement.Ifc2x3 and to IfcElement.Ifc2x3.